In Balloon Pop, the two balloon-removal paths treat sound and deactivation inconsistently. When a balloon is missed with sound effects off, it is moved off screen but left active. When a balloon is popped, it is deactivated before the pop sound plays, so the sound is lost. Both paths should always end with the balloon inactive, and the pop sound should be heard when SFX is on.

Today the miss handler moves the balloon to (0, 25, 0). When isSFXActive is set, it plays sfx_BalloonMiss and starts DisableGameObjectAfterAudioPlay with the clip length times Time.timeScale. When SFX is off, nothing deactivates the balloon, so it sits active off screen. The pop handler has the opposite problem. It calls SetActiveRecursively(false) on the balloon first and only then calls audio.PlayOneShot(sfx_BalloonPop). An inactive object plays no sound, so the pop is silent. The miss path already has the right pattern: play the clip, then disable after it finishes. I reuse it in both handlers, with an explicit else branch that deactivates at once when SFX is off.

I keep the immediate move off screen in both handlers, so the balloon vanishes visually without waiting for the sound. The rider detach and the bust instantiation in the pop handler stay before this logic. The balloon count that follows still runs right away. I should check that this count doesn't depend on the balloon already being inactive, since with SFX on the deactivation is now delayed.

A test should cover four cases: with SFX off, both a missed and a popped balloon end up inactive; with SFX on, the pop clip actually plays and the balloon deactivates only afterwards.